Views that follow a single character or projectile can only hear that the whole game state changed. Each one then has to search the state for its own entry and work out for itself when a projectile first appears and when it is gone. That is wasteful, and it is easy to get wrong: a projectile's view can linger, or vanish before its impacts are shown. I want per-character and per-projectile notifications keyed by id, and a clear start, change and finish for each projectile. I also want a simple way to ask whether a match is currently under way.

Today GameStateManager has three events. GameStateUpdated fires when a new state arrives, GameModeStateUpdated fires when the mode state has an update, and OnGameEvent fires for each pending game event as it is dispatched. ResetGameState swaps in the new state, drops the map helper, clears pending events and puts the phase back to None. Nothing is keyed, so a character or projectile view has to listen to the global update and search GameState.characterStates or GameState.projectiles for its own id. Nothing tells a projectile view when its projectile first appears or when it should go.

I'll add a small generic helper, KeyedEvent, that holds handler lists per int id and calls only the handlers for that id. Trigger walks a copy of the list, so a handler can unregister itself while it runs, which a view that despawns on finish will do. After GameStateUpdated I trigger OnCharacterChanged with each character's matchId. Projectiles get the same keyed events (changed and finished) plus broadcast events for started, changed and finished, so a spawner can create a view the first time an id shows up. I considered keeping the plain global event and letting each view filter, but that keeps the per-view scan I want to remove.

Projectile lifetime needs its own bookkeeping. A dictionary of live projectiles by id tracks which have been started. On each update, an id that is new and not yet finished gets a start, then a change; an id that is already live just gets a change. Any live id missing from the state is finished with the last state it had. That walk goes over a copy of the keys, because finishing removes the entry. A projectile that first shows up already finished is skipped entirely, so a view is never created just to be torn down.

The projectile's finish event matters for timing. Its impacts come as events before the finish, so after OnGameEvent has handed a GameEvent_Projectile_Finish to its listeners, I finish that projectile's views. Impact and finish effects then play before the view goes away. If the projectile then stays in the state for a while, it is no longer live. I'm assuming HasFinished is true by then, so it is not started again; that link between the event and the flag still needs a look. A second finish for the same id does nothing, because the lookup in the live dictionary fails.

ResetGameState has to clear the live projectiles so a new match starts clean. Clearing does not fire finish events for projectiles from the old match, so the views of a match in progress have to be torn down some other way; that path still needs a look. I'm also adding a read-only property, run. It is true when there is a state and the phase is neither None nor Finished, so callers stop repeating that check. Character views, and the visual sub-object bound to them, will register by matchId and must unregister on despawn so handlers don't pile up across pooled reuse.

Tests should pin down several things. A new projectile starts exactly once and then gets changes. An already-finished newcomer never starts. A finish event ends a projectile once, after its OnGameEvent listeners have run, and an id that leaves the state is finished with its last state. Keyed triggers reach only handlers for their own id, and a handler can unregister during Trigger. A reset empties the live set.